When the game calls Application.Quit, the console harness keeps going. The REPL keeps reading commands, and a multi-frame "step" keeps simulating after the quitting frame. Quitting should end the program at that frame, so scripted sessions behave the way a real quit would.

Right now Main loops reading lines, runs each one and prints the result, and stops only on "quit", "exit" or end of input. The "step" command passes its count to Host.Step(n), so every frame runs even if one of them triggers Application.Quit. I want Host to expose a Quitting flag, which probably gets set wherever the Application.Quit shim prints its marker; that needs a look. Once I have it, "step" loops one frame at a time and checks !Host.Quitting before each frame, so the step ends on the frame that quit. It still prints the scene/time line. The REPL checks the flag after printing each result and breaks, so the output of the quitting command still appears.

I keep Host.Step's batch form out of the loop for this path because stopping inside Host would hide the frame boundary from the command. Tests should check that "[Application.Quit]" appears exactly once after "step 3". They should also check that Main fed "button ExitGame" and then "show" ends with the quit marker and "pressed ExitGame", and that "show" never runs. The old menu test that mixed Discord and ExitGame gets split, since quitting now ends the session.